The Gerber drawing code (arc, line, pie/flash and rectangle rendering) wraps almost every coordinate and size argument in a `(float)(...)` cast, even where the values are already single-precision. The casts make the long `DrawArc`, `DrawLine`, `FillPie` and `FillRectangle` calls hard to read. They are also inconsistent: nearby code such as the `GetPieRectangle` arguments and the `pnts` assignments does the same arithmetic without them. I want these redundant conversions gone so the drawing calls read plainly and consistently. Rendering output must stay exactly the same.

Today the arc routine computes the bounding-box side as `(float)(radius * 2 * g_Ratio)`. It then passes `(float)(ep2.X * g_Ratio)`, `(float)startAngle` and similar values to `DrawArc`. The line, pie and rectangle branches of the command loop do the same with `posX`, `posY`, `ac.p`, `xMin`, `yMax`, `width`, `height`, `apType.diameter`, `xSize`, `ySize`, `pos` and `pType.diameter`. Every one of these is an explicit float conversion of a product with `g_Ratio`.

The surrounding code suggests those expressions are already float. `sweepAngle` is assigned from `System.Convert.ToSingle`, and `startAngle` is checked with `float.IsNaN` and `float.IsInfinity`. `cPadInfo.rectF = GetPieRectangle(width * g_Ratio, height * g_Ratio, ...)` passes the same products uncast. `pnts[0].X = pos.X * g_Ratio` also stores an uncast product into what is probably a float point field. So `g_Ratio` and the coordinate and aperture fields are most likely `float`, and the casts are noise rather than narrowing. I still want to confirm the declared types of `radius`, `ep2`, `ac.p`, the aperture size fields and `g_Ratio` before trusting that.

An alternative is to keep the casts and only reformat, or to add the cast to the few places that lack it. Neither helps. The casts carry no information when the operands are float, and having some calls with them and some without suggests a type difference that doesn't exist. Removing them everywhere in these call sites is the honest fix.

The important edge case is overload resolution. The GDI+ drawing methods have `float` and `int` overloads but no `double` overload. If any operand turns out to be `double`, dropping the cast makes the call fail to compile rather than silently change behaviour, so the compiler acts as a check. If an operand is an `int` multiplied by a float `g_Ratio`, the product is float anyway, so the float overload is still chosen. The same reasoning covers `width = radius * 2 * g_Ratio`, which only compiles without the cast if the result is float. In the `FillPie` calls the literal `0` and `360` arguments sit next to float arguments, so resolution stays on the float overload. In the `DrawLine` call I also drop the doubled parentheses around `(ac.p.X - xMin) * g_Ratio` and `(yMax - ac.p.Y) * g_Ratio`. The inner parentheses stay, so the subtraction still happens before scaling and the Y flip against `yMax` is preserved.

Nothing else needs to change. No signatures move, and the arithmetic and stored pen position stay as they are. If the build reveals a `double` somewhere, that is a separate decision about the field type, not something to paper over with a cast here.

For verification, the project must compile cleanly. A rendering test should draw a small Gerber sample containing arcs, lines, circular and rectangular flashes, and an aperture macro. It should compare the bitmap and the recorded `cPadInfo.rectF` and `rectCenterPos` values against output from the current code. They should be identical.